The Blitz form still calls team and avatar lookups by names that no longer match the config classes. The rest of the UI is moving to one set of accessor names, so the Blitz waiting team logo and the player's own avatar need to resolve through that same API again.

BlitzForm has two places that reach into shared config. ShowWaitingBlitz sets myTeamWaiting.spriteName from TeamsConfig.Instance.GetTeamFromTeamId(_gameReference.team).TeamLogoSprite. OnPreferences sets myAvatar.mainTexture from AvatarsConfig.Instance.GetCurrentPlayerAvatarConfig().avatarTexture. The other callers being aligned now use AvatarsConfig.instance (lowercase) with GetCurrentAvatar().SpriteLoader, so I'm using that same form for the player's own avatar. For the team I'll use GetTeamByTeamId, since the lookup is keyed by _gameReference.team. I'm not switching to GetTeamByUID like LobbyGame does, because that would change what the key means. I still need to check that GetTeamByTeamId exists on TeamsConfig and accepts that type.

The material handling after the avatar assignment stays as it is, including the null check and the team colour. Nothing changes in behaviour except where the texture and sprite come from. I should also look for any other use of the old accessor names that might still be in the project. A test should open the Blitz waiting state and check that the team logo sprite matches the team's TeamLogoSprite. It should also check that the avatar texture equals the current avatar's SpriteLoader after a preferences update.